The phone-driving UI tests keep repeating the same low-level steps: tapping a named tile through its gesture recognizer, tapping a list row, and pressing a button. Some copies are private to a single test class. Upcoming tests for Comunicados need to switch tabs by pressing buttons, so these actions should be shared and short enough to read at a glance.

Right now the shared test helper class has `Nome<T>`, which finds a named element on the current page, and `Responder`, which answers alerts. Tapping is written out inline. `PaginasTest` has its own private `Tocar` that casts the first gesture recognizer to `TapGestureRecognizer` and calls `SendTapped`. Another test repeats that same body inline, and row taps are spelled as `NotifyRowTapped(0, null)` on the ListView named "list". Nothing can click a Button yet, and the Comunicados tab tests need that, since they press buttons by their text ("Ocorrências", "Comunicados").

I'll move `Tocar` into the shared helpers unchanged and add `TocarLinha` with a default list name of "list". I'll also add `Clicar`, which searches `PaginaAtual.Descendants()` for the first Button whose Text matches and sends the click through `IButtonController`. That needs `Xamarin.Forms.Internals` for `Descendants`. I find buttons by their text instead of by `x:Name` because tab buttons may have no name. `First` throws if no button matches, which fails the test clearly. Everything runs inside `phone.NoMain`, so it happens on the UI thread. Then I remove the private copy in `PaginasTest` and replace the inline code in both test files.